The metadata dialog code no longer builds against the updated property-page and user-input helpers, because their parameter names have changed. The dialog still needs to behave exactly as before. It should preselect the BOM template last used, which it shares with the export dialog under that dialog's key. It should restore the "set configuration names" and "use defaults" checkboxes, keep OK enabled only when defaults are on or a template is chosen, and save all three choices when the page closes. Nothing a user sees or has stored should change.

The dialog calls the helper library almost entirely with named arguments, so renaming parameters there breaks every call site here even though the signatures are otherwise the same. On load, the code reads the stored template with LoadUserInput using command, element and defaultValue. It reads the two booleans the same way, but passes the empty string positionally after the named ones. It then pushes values to the controls with SetCurrentSelection(item:) and SetChecked(check:), and UpdateControlStates calls SetButtonState(button:, state:). On close, three SaveUserInput calls use command, element, value and valueString.

The new names are context, control and precondition for the lookup, index for the combobox selection, Checked for the checkbox, and builtInButton and enable for the button state. The SaveUserInput mapping is the part that needs care. The old call passed the empty string as value and the real data as valueString. In the new signature that empty string is the precondition, and value now carries the data. So the empty string goes to precondition and bomName or the boolean ToString() goes to value. If I rename value to value mechanically, I keep the names matching but swap the meanings. That would either fail to compile or, worse, store the empty string as the user's choice. The same reasoning makes defaultValue become precondition in LoadUserInput. It is passed as an empty string, like the third argument in the boolean loads.

I could reorder everything to be positional and avoid depending on names. I'd rather keep named arguments, because they document which string is the key and which is the value. That matters most where two string parameters sit side by side. The unnamed empty string in the boolean loads stays in third position, so it still binds to precondition. That is acceptable as long as the named arguments before it stay in their declared order, so I leave those calls otherwise as they are.

The constructor and the AddCheckbox and AddCombobox calls in the page layout also need the new names: hasPin, handleKeyboardInput, swInstance, caption and hint. Other property pages in the add-in probably hit the same breakage and should get the same treatment. Any other callers of LoadUserInput and SaveUserInput will need a look too, especially where the old value/valueString pairing appears.

The behaviour must stay identical. The stored template is still keyed under nameof(ExportBomPmp) with control "BomTemplate", so the export dialog and this page keep sharing it. The template is saved only when one was used; choosing defaults leaves it alone. An unreadable or missing boolean still falls back to false through bool.TryParse. With no templates and defaults off, ChosenBomTemplate stays null and OK stays disabled. None of that logic changes, only the argument names.

A test should open the metadata page, select the first template, check the configuration-names box and close with OK. It should then read back the stored values: "Standard" under ExportBomPmp/BomTemplate, "True" for MetadataPmp/SetConfNames and "False" for UseDefaults. That pins down that the data landed in value and not in precondition. A companion export test should confirm the shared template key still reads back after an export.